Changing a segmenter's display settings in the right-hand property grid does nothing visible until something else makes the mesh view repaint. Creating an isoline or random-walk segmenter also leaves the grid and the view stale. Edits and new segmenters should show up at once, so users can see what they changed.

At the moment the property grid in the main form just edits whatever MeshRecord is selected. No handler tells meshView1 to redraw when a value changes. The segmenters' display settings live on objects that the grid edits, so a change sits there unseen until the window repaints for some other reason. In the same way, CreateIsolineSegmenter and CreateRandomWalkSegmenter add the new segmenter to AlgorithmObjects and set the record's property, but nothing refreshes. The grid keeps showing the old empty segmenter field and the view doesn't draw the new overlay.

I'll handle PropertyValueChanged on propertyGrid1 and call meshView1.Invalidate(), and wire that handler up in the designer file. Invalidating on every change is cheap and keeps things simple, compared with each segmenter raising its own change events. After creating either segmenter I'll call propertyGrid1.Refresh() and then invalidate the view. The random-walk path should do this only inside the branch where the segmenter is actually built, so a cancelled options dialog changes nothing. A test could check that the grid's record shows the new segmenter after creation.